Nothing checks that saving the general options screen on an ANM 24 NET panel works and leaves the failure-related flags intact when they share a stored byte with the edited option. Toggling one option must not wipe the others, so this needs to be pinned down.

On the ANM 24 NET, the byte at 0x351A, offset 0, appears to hold several unrelated flags. The seed value 0x60 marks silence failure and power failure, and the one-key activation option on the general configs tab probably lives in the same byte. If the save path rebuilt that byte from only the options the screen knows about, the failure bits would silently vanish. That path is not checked today for this model, although the fence model already has its own general options test. The fix I want is a test, not a code change, so I am matching the existing tests: connect as "ANM 24 NET" on firmware 6.5.0 and open the tab through OpenMenu and OpenTab.

The screen probably also needs the 24 Net config block at 0x6001 (flags, modulation) present to load, so I seed it with zeros. After tapping GENERALCONFIG_ONEKEYACTIVATION and saving, the test asserts a "[success]" result. It then asserts the byte equals 0x62 exactly. An exact match shows the toggled bit (probably 0x02) is set and that the 0x60 bits survive, which a looser "bit is set" check would miss.